The server-backed job tests cover logging in and the shop, but several player journeys that depend on the server still have no end-to-end test. These are choosing a title from the server's list, finding a friend and having the invitation accepted, fetching quests and marking them seen or abandoning them, the battle history, the daily prize that comes with the first battle of a day, an asynchronous battle against the server's bot, and reporting a won campaign battle. Without these tests, a regression in any of these flows goes unnoticed. The new tests must also give the same result on every run.

The test class starts a local server for each test, resets the engine and the unique id, and points the launcher at localhost on the server's port. Its helpers include Ask, which runs a server query through CD.serverQuery and pumps frames until a reply arrives, Open for dialogs, and LogInAs to log in as a given or new player. The existing facts stop at the shop. I want to add one fact per missing journey. Each should drive the real dialog or server-game code where practical, and otherwise call the server URL through Ask.

Battles are the part that can break determinism. The outcome of riding a battle probably depends on UnityEngine.Random and on frame timing. So in the constructor I set Random.seed to 1 and Time.captureFramerate to 20 before the server starts. That way the bot battle and the campaign battle come out the same on every run, and I can assert that the left knight wins and that stars are kept. I would rather pin the seed and frame rate once for the whole class than seed inside particular tests, since any test that reaches a battle needs it.

Riding a battle to its end already exists as Ride in BattleJobsTests, but it is private. I make it internal so both suites share one driver and I do not copy the loop. Several dialogs need art loaded first. The friends' rows build a KnightHead, so a HeadArt helper registers a minimal KnightHead asset with a "face" child that carries a UIStateToggleBtn. Battles need Scene.BattleArt, and the player's slots also need an ability button prefab on the fighters' abilities toolbar. BattleArt sets that up on whichever ControlDialogBattle prefab is passed in. The offline-battle dialog and the campaign battle dialog both go through it.

Each test checks its own edge case. The friend test logs in as a second, new player, searches "Incog", and sends a request to the first player's memberNo. It waits until the cell's addButton is null, logs back in as the first player, and accepts a request that has canInvite set. It ends when the friend list holds the second memberNo. The quests test expects 3 quests, all unseen. After mark-seen, all are seen. Abandoning one must return a new quest marked exchanged, and the old id must disappear. The title test picks the first accessible title, uses it, and checks both CD.player.title and isUsed. The history test reports a won offline result and expects "WON" and the player on the trophies leaderboard.

For the daily prize I finish two battles. The second must report no daily prize. I then feed the first battle's results into OnOfflineBattleFinished and expect a DialogDailyPrize. This shows that only the first battle of the day carries the bonus. The bot battle must load "battleOffline", be won, increase gold, and use exactly one pvp stamina. The campaign test opens tournament 3 and selects the first rival. After winning, it expects three stars recorded, and the entry at index 2 must equal the battle's stars.

Other parts probably need checking. The server must expose the titles, quests, history and offline-result URLs that these tests reach through ServerGameSettings and ServerGameMessages. The response types used here, such as the quest, mark-seen and abandon responses, must exist and deserialize. If they are not in place yet, they have to be added alongside the tests.